The rules for "$create_note_link", "$create_image_link" and "$stretch_image" each wrap a single subject name in an explicit condition object. That is verbose and harder to read than the other rules. They should be declared by subject name alone, with the same behaviour: note and image links apply only to a Note or an Image Node subject, and stretching only to an Image Node.

Right now each of these three rules builds a SubjectOPCondition for one subject name and casts it to ICollectionCondition before passing it to ActionInfo. The rule just above uses a fixed list of names instead, so the file mixes two styles. The comment also spends a sentence explaining the difference. I want to pass just the subject name, "Note" or "Image Node", to ActionInfo. This is probably a string overload that builds the same subject-based check internally. The existing comment should shrink to say only which subject each rule applies to.

I am deliberately not turning these into one-element fixed lists like the earlier rule. A list match may not mean the same thing as a subject condition, and what matters is that availability still depends on the subject. I still need to confirm that the string overload really produces subject semantics. I also need to check that a bare string cannot bind to an overload that expects a collection. A test should pin down the behaviour. "$create_note_link" should be offered only for a Note subject. "$create_image_link" and "$stretch_image" should be offered only for an Image Node, and not for other shapes such as an Image Point.